The shared status and error enumerations have been redefined: message statuses are now organised around the numbered delivery codes of the exchange protocol, and the addressee error kinds have shorter names. The addressee view model still refers to the old members, so it no longer builds. It needs to be brought in line with the new definitions. The error badge, the acknowledgement text taken from the most relevant failed receipt, the validation of the organisation code and the Russian error captions must all keep working. Users should see the same messages and flags as before.

The addressee view model decides four things from statuses and error kinds. GetAckResultIfError checks whether SmdoStatusCode is one of seven failure statuses. If it is, it takes the receipt with the highest StatusCode among receipts in the same set and uses its acknowledgement. A boolean property flags a narrower group of four statuses as an error. The validation routine fills an error list from the organisation code and the NCES record, and a switch turns each error kind into a Russian caption such as "Нет Org (СЭД)" or "Дублирование Org". The constructor-side check lets names be filled in when there are no errors or when there is exactly one "organisation disabled" error. All of these use members that no longer exist.

The error kinds are a direct rename, with meaning unchanged. The empty SED code becomes DeloNoCode, several codes in one cell become DeloMultipleCodes, a code missing from NCES becomes NcesNoCode, duplication becomes OrgDuplication, a disabled organisation becomes OrgDisabled and a missing real record becomes NoRealRecord. I keep every caption and every condition as it is, including the guard that skips the disabled and not-real checks once NcesNoCode is present.

The statuses need more care, because the new enum is not a one-to-one rename of the old one. In this file I map ERROR to the 200 dispatcher-error code, DELO_ERROR to the 400 addressee-delivery error, ERROR_NOT_RESEND to the 220 send error, and DELO_ERROR_NOT_RESEND to the 410 refusal. TIMEOUT becomes the 221 disconnected send error, and CONTROL_TIMEOUT and DELO_TIMEOUT become the obsolete 210 and 211 codes. The sibling list view model maps STARTED_INTERAGENCY to 221 as well, so the grouping of old values is not identical in every file. I follow the new protocol codes here rather than guessing a mechanical rename. The four-status property gets 200, 400, 220 and 221. That is the same set the list view model now uses for its delivery-error indicator, so the row badge and the list badge stay consistent.

I could write a helper such as "is failure status" and use it in both places in this file, but I keep the inline comparisons. The wider view model still needs a look, because the two lists here deliberately differ. The longer one includes the refusal and the obsolete codes, while the badge list does not, and merging them would change behaviour.

One edge case needs checking. The receipt lookup orders by StatusCode descending and takes the first, so which receipt wins depends on the numeric values behind the new members. If those values match their code prefixes, as is probably intended, a 410 refusal now outranks a 221 disconnect. Under the old enum the order could have been different. I will look at the enum's backing values before relying on this. The validation order is otherwise untouched: empty code, then a newline in the code, then a missing NCES record. The "ap" check that picks "(ОАИС)" or "(НЦЭУ)" stays as it is.

Tests should pin down three things. The first is that each of the seven statuses triggers the acknowledgement lookup and that the highest-coded matching receipt supplies the text. The second is that the boolean is true only for 200, 400, 220 and 221. The third is that each validation path produces the expected error kind and caption, including the case where a single OrgDisabled error still lets the NCES names be assigned.